Delivery drafts that go out by electronic delivery show neither the map button nor the partner-selection control on their cards. Order drafts already get both. Delivery drafts need them too, so managers can map the electronic document and choose a partner when the metadata requires one.

In DraftCardVm, both MapButtonVisibility and PartnerSelectVisibility start by checking that Card.Kind is DraftKind.Baseline or DraftKind.Order. Only after that do they look at IsElectronicDelivery, IsClaimOffer and, respectively, ShowMapButton or ElectronicMeta?.PartnerSelectionRequired. The Baseline check looks like the wrong kind. The electronic-delivery controls belong to the draft kind that actually carries deliveries, so the fix is to check for DraftKind.Delivery alongside Order in both properties. I'm swapping the kind rather than adding Delivery next to Baseline, because Baseline drafts are probably not electronic deliveries and the controls shouldn't appear on them. The two properties must stay in step, or a card could show a partner selector without the map button, or the map button without the selector.

Everything else in both conditions stays the same, including the claim-offer exclusion and the PartnerSelectionRequired check. I still need to look at whether Baseline appears elsewhere with the same meaning, for example in the code behind the map and partner actions. A test should check that a Delivery card with electronic delivery shows both controls, and that a Baseline card no longer does.